In the lollipops minigame, if the game view is turned off and back on, a single pour of syrup fills more than one mould cavity. Toggling the view must not change gameplay: each pour should still fill exactly the selected cavity.

In LollipopsGameView, several reactive subscriptions ignore the handle that Subscribe returns. These include the dirty-spot pointer handlers, the scoop and pan trigger handlers on the form, and the form, fridge, table and MarieEatingTrigger pointer handlers. They are probably set up each time the view is enabled, so disabling and enabling it leaves the old subscriptions alive next to the new ones. One trigger event then runs OnTriggerEnter2D or OnPointerEnter more than once, and that is how a single pour fills several cavities. The class already has a disposables collection. I will add each of these subscriptions to it with AddTo(disposables). I still need to check that disposables is cleared when the view is disabled. Tying subscriptions to the view's lifetime is simpler and more reliable than guarding each handler against duplicate calls.

The test makes the syrup and toggles LollipopsGameView off and on. It then taps Lollipop2, waits, and pours once. It asserts that the three leavesSlider values read 0, 0, 1, meaning only the chosen cavity is filled.